The data classes call their shared row helper under a name with the same B_ prefix as the B_ tables and their classes, so it is hard to tell apart. The receipt class should use the helper under its new name so the project still builds.

Today the receipt class calls B_Rows three times. AsDataSet wraps the receipt table after Db.Fill loads the first row into the object. Insert and Update write the object to B_ProposalChallanReceipt, keyed on ID. Elsewhere the helper is being renamed. The project details class also stops importing System.Reflection and System.Text.RegularExpressions, so the helper's code probably lives somewhere else now. Every caller has to move to the new name, or the project stops compiling.

I keep it to a plain rename, with the same methods and the same arguments. The table name, the key column, the "ORDER BY r.ID" query and the "Return BankID" line all stay as they are. A shim under the old name would be another option, but it would keep the confusing name alive. This class does not call OrderBy, which is being renamed too, so that rename does not touch it. I still need to search the whole project for any caller left on B_Rows. A test should check that Create sets a new ID, that Update returns BankID, and that the lookup still returns the matching rows.